When a user switches the best-quote window (and the similar market windows) to a different stock or board, the first responses for the new pair can be silently dropped. The filter still matches the previous pair until after the requests are sent, and a fast reply slips through. This leaves the summary or first trades missing. Separately, the queue of incoming messages is added to on the receive side and drained by a background worker with no coordination between them, which risks lost or corrupted items. The wanted outcome is that switching never loses the first replies and that queued messages are handed over reliably.

Right now the change-of-stock path sends the stock-summary list and subscription requests, the bid-offer request and the trade-done "l"/"s" requests for zStockNew/zMTypeNew. Only after all of them does it copy zStockNew and zMTypeNew into zStockOld and zMTypeOld. OnMessage calls CheckFilter against the Old pair. A reply can arrive on the socket thread before that assignment runs, and then it is compared with the previous stock and thrown away. For the summary this is worse, because prevPrice is taken from the first StockSummary and stays 0 until one gets through. I'm moving the commit of the Old fields to just before the first request is written. The unsubscribe block above it still uses the old values, so it is unaffected. userControl.SetBidOffer after the requests then sees the same values as before. The same reordering belongs in the other windows with this pattern, including trade done, bid-offer, time-and-order, the trade views and historical transactions. In the historical window the unsubscribe has to move up with it so it still runs against the previous pair.

The second problem is lstData. OnMessage appends on the receive thread while the worker reads lstData[0] and calls RemoveAt(0) on its own thread, and List isn't safe for that. I'll lock the list on both the add and the read-plus-remove. A concurrent queue would be cleaner, but the list is used directly in several places, so a lock is the smaller change. The while condition still reads Count without the lock. That is fine because only the worker removes items, so Count can only grow between the check and the take.

A test should switch stock and deliver a matching response immediately after the first write, before the method returns, and check that it is queued. A stress test should add items concurrently while the worker drains, and check that nothing is lost or duplicated.